Broadcasting arithmetic between PSD matrix expressions and NdArray operands is only dependable for double arrays. Subtracting or taking the dot product with an array of another numeric element type, such as int or float, should behave exactly as it does for the same values stored as doubles.

Today the two MPsdExpr helpers with the array on the left, SubCast and DotCast, hand left.Get() straight to the native _self call. The generic signature accepts an NdArray<T> of any T, but the handle that Get() returns still carries the caller's element type. The native broadcasting overloads probably expect a double array, so a non-double array either fails to bind or reports an error. The fix is to convert the operand to a double array with Dbl before the call, rather than adding overloads or constraining T. Constraining T would break callers, and overloads would multiply across every expression kind. The error check still runs after the call on the result, so nothing about error reporting moves. The same conversion has to go into every other BroadCastHelper method that takes an NdArray, whichever side it is on: the MVar, MLinExpr and MQuadExpr variants, and PlusCast as well as SubCast and DotCast. The MLinExpr Set overload that takes an array right-hand side should probably go through the same path too.

A double array should pass through unchanged, and shapes must survive the conversion so that broadcasting still matches. Tests should check that subtracting, and taking the dot product with, int and float arrays against an MPsdExpr gives the same results as the equivalent double arrays. They should also check that shape mismatches still raise WelviraException.